The copy-dimensions command handler no longer builds against the reworked table-tabular process and selection APIs, which now use one shared set of parameter names. Bring the handler in line so it compiles again. Copying rows or columns must behave as before: only the inserted dimensions end up selected, and the copied source data is reused rather than queried again.

Right now the handler builds its `SetTableTabularProcess` with named arguments `dataBroker`, `tabularTableObject`, `externalSheets`, `tabularData` and `queryData: false`. Other callers each used their own names for the same slots, such as `newTabularData`, `original`, `changeIsUserDriven` or `preventThisProject`. The process now takes `DataBroker`, `Data`, `ExternalSheets`, `PreviousData` and `ShouldRecalculate`, and the sibling reset-sort and delete handlers are being moved to those names. I keep named arguments rather than positional ones, because the bool at the end is unreadable without its name.

The mapping is `table` to `Data` and `sourceTable` to `PreviousData`. `queryData: false`, with its "dont query" comment, becomes `ShouldRecalculate: false`. I am assuming those two flags mean the same thing, and I still need to check that in the process itself.

`CreateSelectOnlyDimensionsProcess` now calls its parameter `selections`, so the `transition` argument is passed under that name. `SelectionTransition.FromDifference` no longer accepts `table.Populate(...).Structure` as it is. The property probably returns a wider or different type now, so I cast it explicitly to `Structure`, and I need to confirm that cast holds at runtime. An `Ordering` name probably clashes with a type in another imported namespace, so I alias it to the dimensions one.

A test should copy rows and then columns, and check two things: only the inserted dimensions are selected, and no data query is triggered during the copy.